Adding or updating a computer in the computer list can go wrong when another thread is relabelling, sorting or handling the Dropbox entry in the same collection at the same moment. The lookup for an existing computer with the same Id runs without any protection, so it can race with those operations. That can produce a duplicate entry, a missed update or an enumeration failure. Adding or modifying a computer should behave as one consistent operation alongside those other collection changes, so the list stays correct and has no duplicates.

AddOrModifyComputer first walks Collection with a foreach, looking for an ItemComputer whose Id equals the incoming computer's Id. If it finds one, it copies the fields across, calls SetCompanionVersionStatus and EnumeratePremium, logs a message and returns the item's Id. Only when nothing matches does it take lock (m_CollObj) and call Collection.Add. So the search and the in-place update run unlocked, while the add is locked. Relabelling, sorting and the Dropbox entry probably take that same lock, which I still need to confirm. If they do, one of them can reorder or change the collection during my foreach, which typically throws because the collection was modified during enumeration. There is also a check-then-act gap: two callers with the same Id can both miss the match and both add it.

The fix is to widen the existing lock so it covers the foreach, the modify branch and the add. Returning from inside a lock block is fine, because the lock is released on exit. Locking only the add, or copying the collection and searching the copy, would not work: a snapshot still leaves the gap between finding no match and adding. The surrounding try stays as it is.

EnumeratePremium and TalnerelMessage now run while the lock is held. C# Monitor locks are reentrant, so a nested lock on m_CollObj on the same thread won't deadlock. I do need to check whether either call dispatches synchronously to the UI thread, and whether that thread could be waiting on m_CollObj, since that could deadlock. The comment above the lock should say why it covers the search. A test should call AddOrModifyComputer for the same Id from several threads while the collection is being sorted. It should check that exactly one entry exists, that no enumeration exception occurs, and that a second call with an existing Id updates the entry and returns the earlier Id.